Several operations report the wrong result. Directory and file delete steps never report success, even when every entry is handled. The file-copy step decides success by checking whether the first path in its list exists, not whether the destination file is there. A per-file task that throws, or is cancelled, either throws out of the wait loop or counts as success because it "completed". A PowerShell script that stops with a terminating error still reports success. Each step should report success only when its work actually finished, because later steps rely on these results.

In the directory and file delete branches, nothing in the loop over the entries sets Succeeded. So those operations probably finish with it still false, whatever happens. Missing or empty paths are meant to be skipped without deleting anything, not treated as failures. So I set Succeeded to true for each entry as the loop processes it. In the copy branch, when SafeFileCopy returns false, the fallback checks File.Exists(d[0]). That is the first argument, probably the source, so it is nearly always true. The comment says the intent is to accept a copy that failed because the destination already exists. So the check has to be on aDestFileWCheck.

The per-file task loop waits with t.Wait(THREAD_WAIT_TIME, this.tokenSrc.Token). That call throws OperationCanceledException once the token is cancelled, and AggregateException if the task faulted. So the surrounding logic that sets interimResult is skipped, and the exception escapes. Also, the later check uses !t.IsCompleted, which is false for faulted and cancelled tasks as well, so a thrown exception counts as success. I am switching the wait to Task.WaitAny with the timeout, which returns -1 on timeout and does not throw. The loop still wakes every THREAD_WAIT_TIME to pass a pending cancelRequested on to the token. The check then requires t.Status == TaskStatus.RanToCompletion. Cancellation is still caught through tokenSrc.IsCancellationRequested. Note that the wait no longer stops early because of the token. It now relies on the task itself honouring the token it was given, so that needs a check.

For PowerShell, success currently depends only on !cancelled, and EndInvoke is never called. A terminating error raised by the script is therefore never seen. Calling psInstance.EndInvoke(result) rethrows it as a RuntimeException. I catch that, add its message to errorOutSB, and leave Succeeded false. Errors written to the error stream still don't affect the result, as before.

Tests should cover these cases. Deleting a list with existing and missing paths should succeed. A copy where the destination already exists should succeed, and a copy where the destination is absent should fail. A per-file task that throws should make the whole result false and not throw. A script calling throw should report failure and have its message in the error output.